Two keyboard behaviours have no test coverage. When a window behind the front one closes on its own, for example a panel whose time runs out, typing should still reach the text box the player clicked in the front window. When a text box's text is set shorter than where its caret stood, for example a typed name being cleared, the box should still accept typing. Both are easy to break without anyone noticing, so each needs a regression test in the existing UI test suite.

These are tests only, so I am pinning down behaviour rather than changing it. Both cases are probably handled somewhere in the window manager and the text box, but I still need to check how keyboard focus is handed over when a window closes, and how the caret is kept in range when `Text` is assigned. The risk in the first case is that closing any window resets focus, even a window that does not hold it. In the second, the caret could be left past the end of the shorter text, and the next insert would then fail or be dropped.

I follow the pattern the neighbouring tests already use: `Play.Boot()`, open windows through `WindowManager.Instance.OpenWindow<FormWidget>`, give the form full-screen bounds, add a `TextBox` with `Play.Add` and place it with `SetBounds`, then `Play.Click` to focus it and `Play.Type` to send keys. Every window is closed in a `finally` block so one failed test does not leave windows behind for the next. In the first test I close `behind` twice, once inside the test and once in the `finally`. That relies on `CloseWindow` accepting a window that is already closed, which I should confirm.

The first test opens `behind` and then `front`, focuses a box in `front`, closes `behind`, types "ab", and expects exactly "ab". The second types "Anna", sets `Text` to empty, types "Bo", and expects "Bo". That checks both that the box still takes input and that the caret lands in a valid place, not just that nothing throws.